The CPU information getters are harder to read than they should be. Every property wraps each WMI result in an explicit cast before reading a single field, and the Temperature property piles up redundant parentheses, an empty collection initializer and a throwaway string variable. I'd like these getters tidied so each reads as one plain field lookup, with the temperature formula easy to check against its comment. Nothing callers see may change: the same values, the same units and the same temperature text. This is purely so the class is easier to maintain.

Each getter loops over `searcher.Get()` with `var obj`, and keeps the last row's value. Inside the loop every one of them casts `obj` to `ManagementObject` before indexing it by a property name such as "AddressWidth", "CpuStatus" or "NumberOfCores", then calls `ToString()` on the result and passes it through `int.Parse`, `Convert.ToInt32` or `Convert.ToBoolean`, or appends a unit suffix like " MHz" or " KiB". The cast adds nothing. The collection `Get()` returns probably enumerates items typed as `ManagementBaseObject`, and that base type already has the string indexer, so `obj["X"]` compiles and reads the same property. The cast only makes every line longer, and I'd want to check that assumption against the enumerator's element type before dropping it everywhere.

My approach is to drop the cast and index `obj` directly, leaving everything around it as it is. I considered a shared helper that takes a property name and returns the value. It would cut the duplication further, but some getters parse to int, some to bool and some add suffixes, so it either needs several overloads or changes the shape of the class. That is more than a readability pass should do. A direct index keeps each getter self-contained and keeps the diff easy to review.

The failure behaviour stays as it is, and I am not changing it here. The existing comments say `int.Parse` throws when the property is null because the `ToString()` call throws first, and that `Convert.ToBoolean` accepts only "True" or "False", ignoring case. Both remain true after the change, because the same `ToString()` call is still made on whatever the indexer returns. The only difference in failure modes is that an item which is somehow not a `ManagementObject` would no longer fail at the cast. In practice the searcher probably always yields `ManagementObject` instances, so I don't expect anyone to notice.

In Temperature, I am replacing `new List<string>() { }` with a plain `new List<string>()`. The conversion becomes `(double.Parse(obj["CurrentTemperature"].ToString()) - 2731.5) / 10`, with the redundant outer parentheses and the cast removed. The subtraction stays grouped before the division, which matters for the tenths-of-a-kelvin arithmetic described in the comment (3032 becomes 30.05 °C). I am also folding `tempstr` into the `result.Add` call and writing the Fahrenheit term as `temp * 1.8 + 32`. Multiplication binds tighter than addition, so this is identical to the old `(temp * 1.8) + 32`. The Kelvin term keeps its parentheses, `(temp + 273.15)`. It needs them: without them the string concatenation would append 273.15 as text instead of adding it. The try block around the root\WMI query stays as it is.

No other files need to change, since every public property keeps its name and return type. I would still search the project for anywhere that relies on the Temperature string format, just to confirm that the layout is unchanged.

A test should pin down that the output is identical. For Temperature, the key case is a fake reading of 3032, which should give text built from 30.05 °C, about 303.2 K and about 86.09 °F in the existing "°C (… K; … °F)" layout. The test should compare against the string produced by the same double arithmetic rather than a hand-rounded literal, because the values are not rounded. For the other getters, a sample object should produce the same parsed int, bool or suffixed string as before. A missing property should still raise an exception rather than quietly returning a default.